Several weapons hit an enemy more than once per tick or swing when that enemy has several colliders. The Master Spark beam, melee swings and beam segments all do this, so damage and melee healing grow with the enemy's collider count rather than staying fixed. Killing Doll knives spread out of their ring around the crosshair when the player turns. The Okuu nuclear beam and lunar wave beam objects stay in the scene for good if the player switches weapons during the fade. Each enemy should be hit once per tick, swing or segment, knives should keep their ring in front of the camera, and beams should always be cleaned up.

Each damage routine works the same way. It does a sphere cast or overlap on the enemy layer, resolves every collider to its EnemyIdentifier with GetComponentInParent, and calls DeliverDamage whenever that enemy is not dead. The Master Spark's DamageAndIgnite, one of the melee sweeps and DamageEnemiesAlongSegment all say in their comments that a multi-collider enemy takes damage once per collider. Melee heals the player per hit, so healing is multiplied too. The cause is that the loop counts colliders when it should count enemies.

The simplest fix that keeps the current structure is a HashSet of EnemyIdentifier built fresh for each tick, swing or segment. I skip the enemy when Add returns false. That keeps the first hit point and ignores the rest. I could try to choose one canonical collider per enemy, but that depends on how each enemy's colliders are set up. The set does not care about that. The set has to be local to each call, not a field. A field would stop enemies being hit on the next tick. Only the beam's own damage pass is deduplicated this way, so burn ticks are unchanged. The nuclear beam's 18-unit radius pass has the same per-collider comment, so it probably needs the same guard. I still need to check it. I also need to add the System.Collections.Generic using where it is missing.

For Killing Doll, holdOffset is stored as cam.right·x + cam.up·y. Those are world axes taken at spawn time, so when the camera rotates, the stored offset no longer points the way it did relative to the view. I store it in camera space instead, as (cos, sin, 0)·1.1, in both places that spawn suspended knives. Whatever applies holdOffset probably already puts it through the camera rotation. I need to check that, or the ring will sit in the wrong place.

The beam leak comes from the fade coroutine. It destroys the beam only when it finishes, and switching weapons stops it. I will add a timed Destroy on the beam object and on each material instance created by reading r.material, with the same duration as the fade. Hooking OnDisable would also work, but it would not free the materials, and a timed Destroy does not depend on the weapon's lifecycle. If the coroutine also destroys the beam at the end, that overlap needs a look, but destroying an object twice in Unity does no harm.

The tests should check that the first Master Spark frame logs exactly one "Filth took" line. They should check that one melee swing on Stray takes it from 100 to exactly 95 and heals the player from 50 to 65. After building three knives and turning, every knife should sit exactly 1.1 from the point 1.6 units in front of the camera. The Okuu shot should leave Filth at 44.75. After switching to slot 1, no clone of OkuuNuclearBeam or LunarWaveBeam should remain.